Remark selection, dish remarks and similar screens all test and edit comma-terminated id lists such as "3,7," by pasting the same comma-prefixing IndexOf, Contains and Replace expression inline, many times over. Each copy has to get the leading and trailing commas exactly right, or a short id starts matching the tail of a longer one (7 inside 17). I want one shared, named way to ask "is this whole id in the list?" and "remove this whole id", used everywhere, so the rule lives in one place and behaviour stays exactly as it is today.

Today this front-desk remark form has five copies of the same trick. Four test membership by prepending a comma to the list and searching for the comma-wrapped id with IndexOf: remarkIds when building SelectedRemark, this.remarkId when highlighting buttons, this.remarkId again as a guard against appending twice, and this.remarkId once more before removing. The fifth removes an id with a comma-prefixed Replace followed by Substring(1). Other forms repeat the pattern with rdcIdArray, rdcIdArrayPrice and remarkIds, and a BLL class does the same with Contains on dr["mads_id"]. The leading comma is what stops "7," from matching inside "17,", and it is easy to drop when someone retypes the expression.

I'll put a ContainsId(idList, id) and a RemoveId(idList, id) on MyCommon.CharClass. Their bodies are exactly the current expressions, so the behaviour does not change. I won't use Split-based parsing, even though it looks tidier. Keeping the string form avoids changing edge cases, for example a list missing its trailing comma or ids that contain odd characters. This form holds remarkId as a StringBuilder, so I pass ToString() into both calls and wrap the result of RemoveId in a new StringBuilder, as the code already does. The BLL call site passes dr["mads_id"] + "" so that a DBNull value becomes an empty string.

Every call site changes in this one pass: this form, the dish-remark form, the remark-tap handler, and the BLL lookups. Tests should fix these cases: ContainsId("3,17,", "7") is false, ContainsId("3,7,", "7") is true, and an empty list contains nothing. RemoveId("7,17,", "7") returns "17,", and removing an id that is not in the list returns the list unchanged.